The Git commands in the main window view model have drifted out of step with the helpers that decide whether each command is available. The bindable checks for committing, setting up a repository, creating a branch and switching branches, plus the branch tooltip, pass a generic "not idle" argument. That argument no longer matches what the helpers take, and the other Git call sites use different names. The commit button also ought to be enabled only when the commit itself would go ahead, so the UI should stop offering a commit when there is nothing to commit.

Right now every availability property funnels through a `Get…UnavailableReason` helper with an `allowNotIdle` argument. `CanCommitGitChanges` passes true and the setup, create and switch checks pass false, and a comment explains the difference. The setup dialog code elsewhere already calls `GetGitRepositorySetupUnavailableReason` with `ignoreCommitInProgress`, so this file and its siblings disagree about the parameter names. That split probably stops the project from compiling. Even if it did compile, "not idle" is too vague to say which in-progress state is being skipped. `GitBranchDisplayText` also compares against `GitRepositoryAvailability.Unknown`, and that probably has to become the value that means no solution is loaded yet.

I plan to give each helper a name that says exactly what it relaxes. Setup and create get `ignoreOperationInProgress`, switching gets `ignoreSwitchInProgress`, and every bindable property passes false. For commit, the useful knob is not being busy but whether changes are required. The property passes `requireChanges: true`, so the button matches the check the commit command makes before it runs. I am not keeping a single shared boolean across all the helpers, because the same flag name would mean different things in each one. That is the confusion the old comment had to explain.

Other things need a look. The tooltip uses the state it captured for the switch line, and that must keep calling the switch helper with the new name. Every caller of the commit helper needs checking so that the commit command's own path still passes the intended `requireChanges` value. Callers that skip the commit-in-progress check during setup now rely on `ignoreOperationInProgress` covering the same ground. Tests should confirm three things: `CanCommitGitChanges` is false for a repository with no changes and true once one exists; the setup, create and switch checks are false while another operation runs; and "Checking Git..." appears only while refreshing before availability is known.